Boss enemies come out far too strong for the rest of the enemy roster, and some upgrade rolls made while spending an enemy's budget probably buy nothing. Bosses should get a smaller budget, and every low roll should grant a stat, so enemy strength stays balanced and predictable.

MakeEnemy sets a starting budget by kind: 40 for "Week_" variants, 100 for "Strong_", 60 otherwise, and 220 for a Boss, plus two per campaign turn as the doc comment says. A boss therefore gets over twice a strong variant's points, which is the imbalance. I lower the boss figure to 150 and keep the ternary as it is, since the per-variant budgets are not the problem. The doc comment states the same number, so it changes too.

In the loop that spends the budget, one branch adds 5 defense and the next adds a hit only when roll == 2. Rolls below 2 that the defense branch does not take probably fall through and spend nothing. Making that test roll <= 2 sends them to the hit upgrade. I still need to check the roll range and the defense branch's condition, so that no value now buys twice or is shadowed. A test should pin the boss base budget at 150 and show that each low roll value adds a hit.